Insured and the "without VAT identification number" flag on the order should now be carried as numeric values rather than true/false, matching how the target document represents them. The order mapper still falls back to false for missing values, so it no longer fits these fields. Missing values should fall back to zero, with the existing omission rules kept.

Today the mapper fills Pojisteno from receivedOrder.Insured and IstatKodOd from orderDocument.WithoutVatIdentificationNumber, using false when the input is null. Pojisteno has a PojistenoSpecified companion driven by Insured.HasValue, so a null is left out of the output. IstatKodOd has no such companion, so a null is always written out. With these fields moving to a numeric type, a false fallback no longer matches. The exact type is probably set in the model and schema classes elsewhere, which I still need to check.

I use default rather than a literal 0. It takes the underlying type of the nullable expression, so the mapper does not depend on whether the field becomes an int, a byte or some other numeric type. I also reword the comments from "false" to "zero".

The behaviour around null stays the same. A null Insured still gives Specified false, so the element is omitted. A null WithoutVatIdentificationNumber still gives an explicit zero. Tests should pin down both null cases, and that a non-null value passes through unchanged.